The OData composite-key test creates a priority-matrix scheme that has no urgencies or impacts. Once saved, that incomplete scheme can probably be offered to new tickets created in other tests, which can break them or make results depend on test order. The test data should stay out of normal ticket creation.

In CompositeAndIntKeys_FindTheirRowsAndNavigate I build a ticket and a Priority named "OData priority" with PriorityType set to PriorityMatrix. I insert it through IPriorityRepository, save, and link it to the ticket through a TicketPriority row. The test only needs that row so it can check composite-key lookup and navigation. Still, the priority goes into the shared data as an enabled matrix scheme with no urgencies or impacts. New tickets probably pick from the enabled schemes, so this empty one could be chosen for a ticket made elsewhere, and that ticket would have nothing to resolve against.

The smallest fix is to create the priority with Disabled = true. I could delete it after the test or give it real urgencies and impacts, but both add setup and cleanup that have nothing to do with OData keys. I still need to confirm that a disabled priority can be linked through TicketPriority and that the OData lookup still finds it. I'll add a short comment so the flag isn't taken as noise.